The guild cheer result handler still switches on the older ERROR_CODE values. Other screens have already moved to the shared server state constants. This handler should match the success, max-cheer-reached and already-cheered states the same way, so each outcome keeps getting its refetch and popup or its message.

After waiting on guild.waiting, the cheer coroutine switches on guild.state. It matches ERROR_CODE.SUCCESS, CHEER_MAX_COUNT_OVER and CHEER_ALREADY. On success it refetches through UpdateData so the remaining count is fresh, then parents the popup. On max-cheer it shows the reset time formatted as HH:mm, and on already-cheered it shows the already-cheered message. Other handlers in the project are moving from their own enums (PacketMessage.StateCode, PacketState) to StateConst, so this ERROR_CODE enum is probably being retired as well. I map SUCCESS to STATE_OK, max count to STATE_GUILD_MAX_CHEER, and already-cheered to STATE_GUILD_ALREAY_CHEER. The misspelled name is the existing constant, so I use it as it is.

Nothing else changes. The branch bodies stay the same, and there is still no default case, so unknown states do nothing. I still need to check that guild.state is declared with a type that compiles against these case labels, and that whatever sets it now stores the StateConst values. A test should feed each of the three states and check that the refetch and popup, the time message, or the already-cheered message follows.